The model-fit estimator does not build. Its code uses short type names (`i`, `J`, `K`, `L`, `l`) that resolve to nothing, and it looks up a benchmark's model through a registry member that does not exist. I want it to compile again. The nearest-benchmark estimate should find each measurement's model by its id, so fit estimates work when no exact benchmark exists.

The nearest-benchmark step in `ModelFitEstimator` pairs each usable measurement with its registry model via `J.A(measurement.ModelId)`. It keeps pairs whose model is non-null, of the same `Kind`, and has positive `RelativeCost`. It orders them by the absolute log of the cost ratio, so half and double count as equally far. Ties go to the measurement whose `OnBattery` matches the hardware. The logic is fine, but the names are not. `i`, `J`, `K`, `L` and `l` are not types the compiler can find, and `A` is not a registry member. Renaming every occurrence through the file would touch many lines and risk slips. So I'll add using aliases at the top that map these names to `ModelInfo`, `ModelRegistry`, `HardwareFacts`, `ModelFitResult` and `BenchmarkMeasurement` in `App.ModelFit`. The `ModelSelector` file takes the same alias approach. C# is case-sensitive, so `l` (measurement) and `L` (result) must stay distinct, and I have to map them carefully.

I'll swap `J.A` for the registry's lookup by id. I still need to confirm it returns null for an unknown id, because the filter relies on `Item2 is not null`. An empty candidate set gives a default tuple with a null `Item2`, and the existing guard handles that. Tests should pin down three things. The candidate with the closest log-cost ratio wins. A matching battery state breaks ties. Measurements whose model id is unknown or of another kind are skipped.